In the small-class live room, the filter that stops a student's own chat messages from coming back as notifications checks a command type that small-room chat no longer arrives under. The result is probably that a student's own messages are announced to them again. The small room page should also be usable wherever the app needs a chat message service, as the large room pages are. Its speaking feature needs to keep working after the speaking sub-view-model's constructor starts taking a team id.

Today the small room's proto handler switches on `message.CommandType` and only special-cases `CommandType.SendMessageProto`. In that case it casts to `SendMessageProto` and sets `notifyMessage` to false when `IsMessageBelongsToMe(proto.UserId, proto.RequestId)` holds. Small-room chat now arrives under `CommandType.SmallSendMessage`, so that branch probably never runs. `notifyMessage` then stays true for the student's own echoes. I am switching the case label to `SmallSendMessage` and keeping the cast to `SendMessageProto`. I need to confirm that the dispatcher really pairs that command with that proto type, otherwise the cast throws.

The speaking sub-view-model's constructor now takes a trailing id. The Xiao large pages pass `teamService?.Team?.TeamId ?? 0`, and `XiaoSmallLivePageViewModel` passes 0. The small base has no team service, so 0 is the consistent value here, meaning "no team". I should check how `SpeakingSubViewModel` treats 0 so the small room doesn't get filtered out of speaking results.

I am adding `IChatMessageService` to the base class so sub-view-models and pages can send or receive chat through the small room. Its members still have to be implemented in this class, and I need to look at the interface to see exactly what they are. The new `Tutor.Foundation.Thread` import is probably for marshalling those calls onto the UI thread. Tests should check three things: an echoed `SmallSendMessage` carrying the student's own user and request id does not notify, another student's message does, and the class resolves as `IChatMessageService`.